The business layer can only get one MySQL-backed data-access object from the data-access factory, the system display settings handler. Area settings, business rules (rates, special rates, reasons, rest and holiday days, temporary user types), hardware settings (control cards, devices, cameras, PCs, LEDs, ticket in/out, ETC, discount formats), ticket initialisation and user/role/permission settings have no way to be obtained through the factory. Those screens and services therefore cannot run against MySQL. Every one of these areas should be reachable through the factory as its interface type, backed by the MySQL implementation.

Right now the factory in the DALFactory namespace has a single entry point. It returns a new MySqlDAL.sysSetting.SysShowSqlHandle, and callers hold it by its IDAL interface. Nothing else is exposed. The MySQL data-access classes for the other setting areas are arriving now: DevSettingSqlHandle, PcPlateIdentify and DevConnDevInfo under MySqlDAL.hardwareSetting, plus the rest across areaSetting, businessSetting, sysSetting and userInfoSetting. Until the factory hands them out, the business layer either cannot reach them or has to construct concrete MySQL types itself, which defeats the point of the IDAL interfaces.

I'm extending the existing pattern rather than inventing a new one. That means one static method per data-access object. Each returns the IDAL interface from the matching sub-namespace and news up the MySqlDAL class of the same name. I considered a reflection-based loader that reads an assembly name from configuration and calls CreateInstance. It would allow swapping providers without recompiling, but the existing method is a plain static `new`, and reflection would move type mismatches from compile time to runtime. I also considered a generic `Create<T>()`, but it would need a type map that is just as long and less readable. Explicit methods keep every mapping checked by the compiler: if a MySqlDAL class doesn't implement its interface, the build fails.

Naming follows the existing method, without a Create prefix: AreaKd1SqlHandle, DevSettingSqlHandle, PcPlateIdentify and so on. The exception is the temporary user type accessor, which I name CreateTempDealUserTypeInfo. It's unclear why that one differs, but the business layer probably calls it by that name, so I keep it and will check the callers. The groups cover area kinds 1 and 2 and area groups, then rate lists, special rates and their connections, reasons, and rest and holiday days. After that come control cards, device settings, discount format, ETC, ticket in and out, PC info, plate identification, PC video links, channel control, communication devices, LED devices and LED info, and device connection info. Ticket initialisation goes in sysSetting, and employment permissions, employee roles and parking permits go in userInfoSetting.

Every call returns a fresh instance. That is fine because the classes I can see have empty constructors and keep no per-instance state. For example, DevConnDevInfo only holds static readonly arrays of cache keys and column names and two string constants, and DevSettingSqlHandle delegates everything to DbHelperMySQL. So callers can create and discard objects freely, and I don't need singletons or locking here.

Besides this factory, each referenced IDAL interface and MySqlDAL class has to exist with exactly the namespace and name used here. The hardware ones (DevSetting, PcPlateIdentify, DevConnDevInfo) are being written alongside. The others still need a check that they're present and implement their interfaces. The business layer classes should then fetch their DAL objects through these methods instead of any direct construction. I'll look for callers that still use `new` on MySqlDAL types.

A test should call every factory method and assert that the result is non-null, is assignable to the declared IDAL interface, and is the expected MySqlDAL concrete type. That pins the mapping so a copy-paste slip, like returning LEDInfoSqlHandle where LedDevInfoSqlHandle was meant, gets caught. Beyond that, a couple of integration checks through the factory are worthwhile. One is DevSettingSqlHandle.Exists with an empty pcAdr matching any PC. The other is PcPlateIdentify.Update falling back to insert when no row matches devAdr and msg. Together they confirm the wiring reaches a working MySQL implementation.